The API response types for calendars, relationships and WBS elements now carry the field names and set that the EPPM API actually returns. The comparison, equality and hashing helpers still refer to the old fields, so they no longer fit the types. The activity and calendar comparers also have an ordering flaw. When the fields compared earlier already put the first item before the second, that negative result is thrown away and later fields decide instead. Sorting then becomes inconsistent. The helpers should match the current fields and give a proper, antisymmetric ordering.

CompareActivities, CompareCalendars and CompareCalendarsWithComparer each take an incoming n, which is the result of comparing the fields before them. Each one returns n only when it is positive. If n is zero or negative, the method goes on to compare its own fields. A negative n means the earlier fields already ordered the first item before the second, and that result gets lost. Take two items that differ in an early field. Compare(a, b) falls through and can come out positive, while compare(b, a) returns the positive n. Both directions then claim "greater". That breaks antisymmetry, and a sort that relies on it can misorder items or reject the comparer. The fix is to pass any non-zero n through and fall through only on zero. Flipping the sign or clamping would be wrong, because n is already the answer.

The other reason for touching this code is that the response records were reshaped to the API's field names. On ApiCalendar, Project becomes ProjectId and StandardWorkWeeks becomes StandardWorkWeek. User, LastChangeDate, LastChangeUser, ClndrOid, CalendarType and BaselineProjectObjectId are no longer there, and ProjectObjectId appears. On ApiRelationship, the project fields become PredecessorProjectObjectId and SuccessorProjectObjectId, and LinkType becomes Type. On ApiWbs, ProjectId becomes ProjectObjectId and SpreadMethod is gone. I can't keep comparing fields that no longer exist. Mapping the old names onto the new ones through some adapter would only hide the mismatch, so the helpers should walk the new fields directly.

For calendars, the key order becomes ObjectId, ProjectId, Type, then Name, with User dropped. CompareCalendarKeys and CompareCalendarKeysOrdinal are two copies of the same chain, and both need the same edit. If I update only one, CompareCalendars and CompareCalendarsWithComparer will disagree. The full comparers keep the nested arrays first, StandardWorkWeek and then HolidayOrExceptions, before falling to the keys. The LastChangeDate text comparison and its note about fixed-width formats go away. In CalendarsEqual and CalendarsEqualWithComparer, the ClndrOid check and the removed string fields drop out, so the two equalities now check the same fields. HashCalendar mixes Name, Type, ProjectId and ObjectId, then the two arrays through comp, and ends with ProjectObjectId. ProjectObjectId is hashed but neither equality compares it. Two calendars that are equal could then hash differently, and I want to look at that before relying on these hashes in dictionaries. The doc comments need to name the current fields throughout.

Relationships keep their order: predecessor activity, predecessor project, successor activity, successor project, then ObjectId as the final tie-break. Only the project field names change. HashRelationship mixes Type where it used to mix LinkType, and it still includes Lag. CompareWbs still orders by Name, ObjectId and ParentObjectId, and now ends with ProjectObjectId as its last key.

Edge cases stay as they are. Null strings still sort before non-null ones under CompareOrdinal, and n of zero still falls through exactly as before. The unitVar argument is still unused. Whatever builds these records from API replies, and any callers that read the old property names, probably need the same renames. That is worth checking across the project.

Tests should pin down antisymmetry. For activity and calendar pairs whose earlier fields differ in either direction, compare(a, b) must equal the negation of compare(b, a), and a non-zero n must come back unchanged. Calendars that differ only in ProjectId must compare as non-zero. Relationships that differ only in Type or Lag must still compare as 0. WBS items must order by Name first and then by ObjectId, ParentObjectId and ProjectObjectId.